In the UI code that instantiates prefabs, the freshly created GameObject is always held in a variable called `obj`, which says nothing about what it is. Readers have to trace each use to tell it apart from the component fetched from it. The local should be named for its role so the code reads clearly.

In GenerateRoomItem, the prefab loaded from RoomListItem.AssetPath is instantiated into a local `obj`. It is then parented under m_ListRoot, its RoomListItem component is pulled out as `item` and set up with SelectRoom, and `obj` is returned. The generic name sits right beside `item`, so it is easy to mix up which one is the GameObject and which is the component. I am renaming the local to `itemObject`. That matches the same cleanup in the friend list, the costume buttons and the stamp manager, where each instantiated object gets a role-based name.

This is a pure local rename. The return value, the SetParent call with worldPositionStays false, the GetComponent and the Setup call all stay the same. Nothing outside the method sees the name, so no callers change. I will keep the existing `resouce` spelling out of scope. There is no behaviour change to test; it only needs to compile and the room list should fill as before.